The reporting code is hard to read because several locals have cryptic or misleading names. Single letters such as `a` and `c` hold an order's material area and a stock-in's slab cost. In the slab-loss report, a table is called `group` even though the same file uses `group` for LINQ groupings, and a list called `lines` holds per-material usage figures rather than order lines. I want these renamed so each name says what it holds, so the reports are easier to review and change. Report output must stay exactly the same.

The order summary loop computes `a` through `AreaOf(lines)`, which is the area of the order's material lines that use an area unit. It adds `a` into the running `area` total and writes it into the detail row. The stock-in report sums slab costs into `c`, adds `c` to `slabCost`, and writes `c` and `c + material` into its detail row. The slab-loss report builds two tables, `detail` and the "按材料" table held in `group`. It also collects `(Material, Need, Net)` tuples in `lines`, and from them it fills the per-material rows and the totals. None of this is wrong in behaviour. The cost is in reading it.

The names themselves are the problem. `a` sits right next to `area`, and `c` next to `slabCost` and `materialCost`, so a reader has to trace back to find what each letter means. `group` is the worst case. In the order report a few screens up, `group` is an `IGrouping` with a `.Key`, while in the loss report it is a `DataTable`. `lines` causes the same confusion. Everywhere else in this file it means order lines returned by `LinesOf`, but in the loss report it holds usage tuples that have already been reduced to need and net per material.

I am choosing names that describe the contents: `materialArea`, `cost`, `byMaterial` for the table (it matches the "按材料" sheet title), and `usage` for the tuple list. I am not extracting helpers or restructuring the loops at the same time. A rename-only pass keeps the review trivial and the output identical. I also update the comment that describes `a`, so that it names `materialArea` instead. The same cleanup belongs in neighbouring code. In CustomStats, the tuple returned by `MaterialCost.ByOrder` gets `SlabCost` and `AuxCost` element names, and the comment that called it "board cost" now says auxiliary-material cost. The same pass covers `t`, `o2`, `used2`, `I`, and the one-letter operands in `PieceTableView.Area`. In the `Slab` model, the `SC` alias goes away in favour of the full `SensitiveKind`. In `QddImport`, the inline "来自QDD" note is replaced with `QddLineMerge.QddNote`. I should confirm that constant holds the same text, so that existing notes still match.

For edge cases, the main one is scope collisions. In the stock-in method I need to confirm nothing else in scope is already called `cost`. In the loss method I need to confirm `usage` and `byMaterial` are free. The compiler will flag any clash, but a shadowing lambda parameter would also be worth a look. `AddTotal(byMaterial, "合计", "材料", "损耗率%")` and the later write to `byMaterial.Rows[last]["损耗率%"]` must both point at the same table. The `Tables` initializer must still list the material table before `detail`, so sheet order is preserved.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The only exception is the tuple element names on the `ByOrder` result, and callers that deconstruct it positionally will not mind. I should still check any other consumers of `MaterialCost.ByOrder` that access `.cost` or `.board` by name.

Tests should confirm that behaviour has not moved. The existing report tests should pass unchanged. If there is no coverage of the loss report's total row, I would add a case with needs of 10 and 2 and nets of 11 and 3. It should assert that the total 损耗率% is computed from 2 over 12 and not from the mean of the row rates. It should also assert that the material summary table comes first in `Tables`.